The two random career options, rolling on the species table and picking any career at all, each repeat the same steps for applying the chosen career: adding it, its starting trappings, class trappings and the 20 XP bonus. The copies can drift apart. Both paths should share one definition of what taking a randomly chosen career means, with unchanged behaviour.

Right now the species-table method rolls between 1 and the species' MaxRoll, gets the career from GetCareer, then force-adds the career, the first entry of its Trappings, and the class trappings from Trapping.GetStartingTrappings. SuperRandomCareer picks a random name from all local careers, looks it up with Career.Lookup, and repeats those same steps by hand, then calls _char.AddXP(20) and returns this. Any later change to the reward for accepting a random career would need to be made in both places, and missing one would quietly give the two options different results.

I'll keep each method's career choice where it is and move everything from the force-add onward into one private helper that takes the career and returns the stage. The roll method can end in that helper at the point where it gets its career, and SuperRandomCareer becomes a single call. Before I do, I need to check that the rest of the roll method after the class trappings really is the XP award and return this, so that neither path changes. A test should confirm that both options still add the career, both sets of trappings and exactly 20 XP.